Timestamps sent to the server come out differently depending on the device's regional settings. A non-Gregorian calendar or a different time separator changes the year or the colons. Formatting a UTC time should always yield the same fixed string, such as "2014-02-24T13:05:09.120".

FormatUTCDateTime calls DateTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff" and no format provider, so it picks up the thread's current culture. In a custom pattern, the ":" becomes that culture's time separator, and "yyyy" is counted in that culture's calendar. A Thai Buddhist calendar therefore shifts the year, and some cultures swap out the separators. The comment even says no culture is applied, but that only holds under an invariant-like culture. Passing CultureInfo.InvariantCulture fixes the calendar and separators without touching the pattern or the Kind handling, and it beats switching to the "o" format, which would add an offset and seven fractional digits.

The SDK helpers FormatUTCDateTime and FormatDateOnly have the same flaw and need the same provider. This file also needs System.Globalization imported if it is not already. ParseUTCDateTime probably needs a look to confirm it parses invariantly too. A test should set CurrentCulture to something like th-TH, format a fixed DateTime, and assert the exact expected string, then restore the culture.